The snapshot code is full of explicit casts that do nothing: an agent cast to AgentCore, a views list cast to ArrayList, a dependency collection cast to ArrayList, a GetType result cast to System.Type. They add noise and hide the real types. They should be removed without any change in behaviour.

The snapshot code builds a RetryableSqlServerTransactionManager and hands it the agent with an explicit AgentCore cast. It loops over YukonBaseContentsViewList through an ArrayList cast. In the other file, the enumeration adaptor casts the SMO DependencyCollection to ArrayList just to call GetEnumerator(). The type switch wraps GetType() in a System.Type cast. Those casts are probably redundant. m_SnapshotGenerationAgent is most likely already an AgentCore or a subclass of it. foreach only needs something enumerable. GetType() already returns Type. Dropping the casts makes the code easier to read.

Two points still need checking before I can call this behaviour-neutral. First, the transaction manager constructor must have no overload that a derived agent type would now bind to instead. Second, the reference casts would have thrown InvalidCastException if the runtime type were wrong, and that check goes away. If the collection or view-list property is typed as something other than ArrayList, enumeration now goes straight through its own GetEnumerator, which I believe gives the same sequence. A snapshot run that drops the per-article views and scripts objects in dependency order should behave exactly as before.